The vario test suite does not check two guard behaviours. A downloaded log with no recorded altitudes should be reported as invalid, and a track whose extent runs past the device's memory should be refused. Both need test coverage so regressions in these checks are caught.

The device tests drive a VarioStandIn. They already cover connecting and reading tracks in 57-byte requests, but nothing covers two cases. The first is a stored log whose TrackPoints is zero. The second is a track that begins near VarioDevice.LAST_TRACK and would run beyond it. I want one test that stores log 5 with a start and end time, TrackAddress at FIRST_TRACK and zero track points. It reads the log through ReadLog(5) and asserts that the reply's Data.IsValid is false.

In the same test I call IsTrackSizeValid directly. 1000 points from FIRST_TRACK must be accepted. Just 2 points starting at LAST_TRACK minus 5 must be refused, which probably means each point takes more than a couple of bytes. That pins both sides of the bound. The other test file is losing its paging and SQL-command tests at the same time. That is unrelated to this device behaviour, so I leave it as it stands.